The export's polling thread can see the export as finished before its result is decided, so it briefly reports the previous state instead of the real outcome. Once completion is visible, the reported finish state should always be the final one, on both success and failure.

In the executed handler, Completed is set to true before the switch maps e.State to an EnumFinishState. The existing comment already admits that the polling thread may briefly return the previous state value. DataConnector_ExecuteFailed has the same ordering problem: it raises Completed first, then assigns state (ABORT on both branches of the storno check) and calls RunFinishSubAction. A poller that waits on Completed and then reads state can therefore pick up a stale or undefined result. The fix is to reorder. Completed gets set only after state is assigned, and on the failure path only after RunFinishSubAction has run, so the finish work is done before anyone is released. I'll replace the misleading comment with one that explains why the order matters.

I'm not adding locking or memory barriers here. Whether Completed is volatile still needs a look, because plain fields could in principle still be seen reordered. A test should pin that whenever Completed is observed true, state already holds the mapped value, for Success, for the default case, and for the failure path.